When a storage commitment is performed for an archived series, resolving the commitment's transaction UID back to an object in the data repository does not reliably give the series' ROID. The lookup should find the series (or the study or image) and return its ROID, so StorageCommit completes with Success.

Today ComputeROIDFromTransactionUid tries AccessObject with "<STUDY>", then "<SERIES>", then "<IMAGE>" prefixed to the UID. It returns the first ROID it gets and swallows only NotPresentException. A commit on a series probably carries the series instance UID as its transaction UID. Asking first at study level is the wrong guess for that case. If that lookup fails with anything other than NotPresentException, or does not fail cleanly, the series is never reached. Rather than keep AccessObject's exception-driven probing, I query deviceAccess directly. I build each filter with DicomObjectConversionUtils.GetFilter and try GetSeries first, then GetStudy, then GetLeaf.

A null or empty result counts as "not found" and moves on to the next level. The first match's Result and IndexURI, together with the type that GetFilter fills in, go into DicomObjectToPDO to get the ROID. If every level is empty, the same NotPresentException message is thrown as before. The test stores one image, runs the commit SCP, and performs StorageCommit with a series ROID. It should pin down "status Success", the StorageCommitResponse output, and one committed object with none failed.